Two things are broken. Dragging the volume slider to zero, or muting, wipes out the remembered volume, so unmuting probably cannot bring back the earlier level. Searching a class link also picks the wrong id out of the URL, so lookups return the wrong lessons or an error. Both should behave correctly.

In volumeTrackBar_ValueChanged I copy every slider value into SavedVolume, including 0. The same handler treats 0 as the muted state. Once the slider reaches 0, the level I meant to restore is already gone. The fix is to update SavedVolume only when the value is non-zero, while still passing every value, 0 included, to player.SetVolume. I should check that the mute toggle elsewhere reads SavedVolume the way I expect.

The search code cuts the class id out of UrlTextBox.Text using offsets that don't match the markers. With "index.html" it skips only 4 characters, so "x.html" stays on the front. With "&user_id=" it skips 7, leaving "d=" before the number. Both offsets should equal the marker lengths, 10 and 9. I keep the literal numbers to match the surrounding code.

A test should search a play.html link carrying user_id and customer_id. It should check that the expected lesson comes back and that no message box appears. The sample link should still give its three rows.